The mode-entry check before starting a beta mode is out of step with the server. The server now answers with an enterable-time window, not a per-mode status list. The client should decide entry from that time window and show the server's own reason when entry is refused, not one fixed generic message.

Today CheckModeEnable asks BattleApi.IsEnterableBetaMode for a List<GameModeStatus> and looks for the entry whose mode equals the PlayMode. Entry is allowed when there is no error and the status is missing or not expired. On refusal it always shows the fixed text "현재 입장할 수 없는 모드입니다." That no longer matches the response, which is now a result object carrying a timeRange. I will deserialize into BattleApi.BattleEnterableResult. Entry is allowed only if there is no error, the result and its timeRange are present, and timeRange.IsEnterableTime reports true. That call also returns a description, which I show in the message box when entry is refused.

This flips a default. A missing result or missing timeRange used to count as enterable when no status was found, and now it blocks entry. If the description is empty, no popup appears, so an error or null result fails quietly. I also log the mode and the outcome so the silent cases can be traced. The playMode is no longer used for filtering, only for the log. It is probably worth checking that the endpoint really applies to the requested mode. Tests should pin down the error, null and empty-description paths and the case where the call is inside the time window.